Some callers that build the glass background want to pass whether the mouse cursor should be included. The wallpaper-based glass renderer cannot take that option, so it cannot be used the same way. It should accept the option, and its documentation should state that the wallpaper reflection never contains the cursor.

Today `WallpaperGlass.Render` takes only a screen rectangle and a `fast` flag. It returns null for an empty or negative rectangle. Its documentation says it produces a blurred wallpaper reflection for the part of the screen the rectangle covers. Because it reads the wallpaper and never the screen, a cursor cannot appear in its output. Callers that probably use another capture path that does take a cursor choice still cannot pass that choice here.

I am adding `cursor` as a trailing optional parameter that defaults to false, rather than an overload. That keeps existing calls such as `Render(rect)` and `Render(rect, true)` compiling unchanged. I am not drawing a cursor into the bitmap, because the reflection should stay wallpaper-only. The doc comment says so explicitly, so nobody expects the flag to change the output. The empty-rectangle check still returns null whatever `cursor` is. A test should confirm two things. First, the same rectangle gives identical output with `cursor` true and false. Second, an empty rectangle with `cursor` true still gives null. Call sites that should now pass the flag still need a look.